The room tests (inventory, notes, props) and the puzzle tests set up a game in two different ways. The room base folds level layout and prefab databases into one call, and its continue helper quietly marks a game as in progress and opens the start menu. The puzzle base has its own level registration, restart and continue with different rules. A reader cannot tell what is saved or when the menu appears, and helpers are duplicated. I want one shared way to declare levels, prefabs, saved keys, the start menu and new or continued games, with each step visible in the test itself.

Today an inventory test calls Room with a builder for the level and sometimes a second builder for the item and note databases. Continue takes a flat key/value array and handles the rest, probably including the GameInProgress flag, which the saved arrays never contain. PuzzleTest has its own version: an abstract Rooms, a Continue(level, …) that writes lastLevel, GameInProgress and the pairs to PlayerPrefs, and a Restart that resets the engine, re-registers scenes, opens the start menu and taps LoadGame. It also defines its own DoubleTap, At, ItemDB and Sound. The two bases drift apart because each hides its own steps.

I will give both one set of small steps: a level builder keyed by number, a separate prefab builder, a call that records saved keys, then StartMenu and either NewGame or Continue. I keep them separate rather than adding one more parameter to Room. Some tests need prefabs but no room, such as the note test that used to pass an empty room builder. Some need Restart without loading, so RoomTests now calls Continue itself after Restart. The shared helpers (ItemDB, DoubleTap, Sound) move out of PuzzleTest. Sound now seems to hand back the GameObject, so the ghost test has to take its .audio. NoteTests also loses its Centre helper in favour of tapping a GUITexture directly.

The easy mistake is the save array. Now that GameInProgress is written explicitly at the front, the inventory continue test grows from 24 to 26 entries and its item pairs move to indices 2i+2 and 2i+3. If they are off by one, every key and value swaps. The drawer and note saves need the same leading pair. The other test files and the base classes that are not in view still need a look to make sure nothing relies on the old implicit menu.

The assertions stay as they are: slot contents after continuing, the full inventory refusing the needle, note ordering and displays, and the cupboard state surviving a restart. If they pass under the new setup, it recreates the same game state the old helpers did.